The calc engine no longer builds against the current data models. ReferenceData is now referenced as a static class rather than a namespace, and the filing-status codes have settled on single canonical names such as Joint and Single. The tax, results, Medicare and state-tax code needs to compile again without any change in tax behaviour. Some of the tax-settings section classes also need to accept additions from other source files.

Today this tax-settings file imports ReferenceData as a namespace. Its filing-status switch maps TaxFilingStatusCode.Married to the Married table. Elsewhere, callers use a mix of spellings for the same statuses: Married, MarriedFilingJointly, Married_Filing_Jointly and SingleFilling. Those mismatched names suggest the enum has been tidied to one name per status, so the old members no longer exist. ReferenceData now looks like a class containing nested types, which is why a plain using no longer works. A using static import exposes its nested types without qualifying every reference. I'll switch each file to that import and map every joint spelling to Joint and SingleFilling to Single. The OwnerTypeEnum members Client1 and Client2 are probably renamed the same way, to Individual1 and Individual2.

I'll also mark EstateSection, StudentLoanSection and AboveLineCharitableDeduction as partial, probably so other files can add members to them. The mapping must stay identical: Joint still returns the Married table, and MarriedFilingSeparately still uses the joint state table. Tests should confirm that the joint status selects the joint brackets, exemption count of 2 and the "Joint" label, and that the default status is Single.